The alarm-reading and alarm-clearing controller for the LM devices no longer fits the shared communication layer. The channel code and the other controllers now use one common set of message-type and command-result names, but this controller still uses older ones. It should build against that shared set again. Reading the alarm list in batches must keep working, and so must clearing the alarms. When the controller connection is lost, the operator should still see the "connection has been disconnected" message. The file's unused database import should also go.

At present, opening the alarm view sets BIsOpingAlarm to pause periodic polling and clears the grid. It then queues a CMsg of type SendModbusCmdQue, which asks with ReadFileRecord for the record count and start address at 0x6000. afterAlertionsRetNo takes that reply. If the result is Sucess, it reads addrCnt[0] as the remaining count, sizes each batch as Math.Min(eachReadCount, residueCount), and queues a 0x39 read. The remaining count and the grid travel in Para, so afterAlertionsRet can decide whether another batch is needed. The clear handler treats Sucess as done. It treats CommExchangeQueTimeout as a lost connection and shows "与控制器的连接已断开。".

The problem is the vocabulary. SendEachCmd in the channel class now returns only a small set of outcomes. It returns OK on success. It returns Break for a failed open, a closed non-serial channel, a timeout, or an exception during the exchange. It returns UserCanceled when bOpCanceled is set. The message dispatcher switches on ComCmd, ComCmdsOrdinal and ComCmdNeedPostProccess. The names this file uses (SendModbusCmdQue, Sucess, CommExchangeQueTimeout) belong to the old scheme, so each has to be mapped onto the new one.

For the message type, all three sends here carry a single ModbusHostCmd with a PostProcessor and a Para. That fits ComCmdNeedPostProccess. The config read and write controllers use ComCmdsOrdinal, but that type goes with a list of commands, and this file never batches several commands into one message. Plain ComCmd is the case the dispatcher handles directly. I should still check what ComCmd does with the result before I rule it out completely. The LXC7xxx config reader, which also sends one command with a post-processor, already uses ComCmdNeedPostProccess, so I am following that.

For results, Sucess becomes OK in the three success checks. The disconnect branch in the clear handler becomes Break. Break now covers timeouts and failed opens as well as a dropped link. Showing "connection has been disconnected" for all of those seems reasonable, though it differs from how the write controller treats Break as a silent-abort case. UserCanceled does not match either branch in the clear handler, so a cancelled clear shows nothing. That is probably acceptable, but I will note it.

Some things still need a look. afterAlertionsRetNo casts parasA[2] to a single ModbusSlaveCmd. afterAlertionsRet casts retParasA[2] to a List<ModbusSlaveCmd>. Both receive ComCmdNeedPostProccess replies, so I need to check what the dispatcher actually puts in slot 2 for that type. The config reader's length guard went from 3 to 5 because it reads param[4]. These handlers check against 3, so I should confirm that is still the right minimum here. The PetaPoco using looks unreferenced in this file, so I will drop it. Other controllers are being moved to the same names at the same time.

A test should drive the alarm read through the dispatcher with a fake channel. The first reply should give a total larger than eachReadCount. Then the test checks that later batches go out at 0x39 with the right start address and sizes, and that the grid fills. Another case should return Break from the clear request and confirm the disconnect message appears. A third should return OK with byte 2 equal to 1 and confirm the named grid is cleared.